When a wisestream request to a device (reading attributes, viewing media wisestream settings, or setting wisestream, including the follow-up request after a redirect) takes longer than the 25-second wait, the caller gets a "Timeout NotConnect" callback, but the HTTP request itself keeps running. If it later fails or finishes, the callback can fire a second time with a different status, which confuses the UI and leaves connections open. On timeout the request should actually be stopped. The caller should get exactly one result: the timeout, and no late error report after it.

Today every wisestream operation in this class works the same way. It builds a SunapiWebRequest, calls BeginGetResponse with a response handler, and registers the handle's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using Timeout as the callback and a 25-second limit. The state object passed in is null. When the wait times out, Timeout sees bResult true and invokes _callback with "Timeout NotConnect". It has no reference to the request and cannot do anything about it, so the request stays outstanding. The response handlers (ResponseGetMediaWisestream, ResponseAttribute, ResponseSetWisestream) still run once the request eventually completes or errors. Their WebException branches then call _device.StateChange and invoke _callback again. That is a second, contradictory callback for the same operation.

The fix I want is for Timeout to cancel the request, and the context to do that is already there: RegisterWaitForSingleObject takes a state object that is handed straight to the callback. So instead of null I pass the request itself, webRequest or sunapiWebReq. That applies at all five registration sites: the three initial calls (set, attributes, view) and the two redirect re-issues inside the handlers. Missing one of the redirect paths would leave exactly the same leak on redirected devices. In Timeout I cast obj to SunapiWebRequest and call Abort before reporting the timeout. I use a safe "as" cast with a null check so a null state still behaves as before. I'm assuming SunapiWebRequest exposes Abort that forwards to the underlying HttpWebRequest. That needs a quick check in its class.

Aborting has a side effect. The pending BeginGetResponse completes, and EndGetResponse inside the handler throws a WebException with Status RequestCanceled. Without handling, that would go straight into the existing catch and produce the duplicate callback anyway, now with a cancellation status. So each response handler's WebException catch should return immediately when the status is RequestCanceled. The timeout path has already reported the failure, and StateChange should not be called with a cancellation the user never asked for. There are three such catch blocks, one per handler, and all need the guard.

I considered keeping a field holding the current request, or a flag saying "already timed out". A single instance field breaks down because the set path loops over channels and fires several requests concurrently. The state argument is per registration and fits this much better. Filtering on RequestCanceled is also simpler than coordinating a flag between threads.

There are edge cases. If nothing else in the class calls Abort, RequestCanceled should only ever come from the timeout, so swallowing it is reasonable. Nothing here stops the timeout and the response from racing: a response that lands right at 25 seconds could still produce both callbacks, and Abort on an already-completed request should do nothing. The wait registration is one-shot, so Timeout runs at most once per request. I'm not touching the handle unregistration or what callers do with the result.

A test should use a fake or slow endpoint that never answers. It should check that after the timeout the callback fires exactly once with "Timeout NotConnect", and that no later StateChange or callback occurs. It should also check that the underlying request was aborted. A second case should follow a redirect to a hanging endpoint and expect the same single-callback behaviour. A normal fast response must still produce its usual single callback.